The editor view shows nothing of the unit's source in the editor. It lists only simulated variables, so users can't read or edit the code there. Also, when a unit fails to compile, the error message gives only the bare text. Users need the source visible and editable, with edits feeding undo and compilation. They also need errors that say which unit and which line and column.

Today CreateView builds an EditorView with a parameterless constructor and sets DataContext to the view model. EditorView's content is just the simulation variables list, so the source has no visible surface. The presenter gets a TextDocument holding the code, but the view model doesn't expose it. I'm adding the document to EditorViewModel's constructor, and the factory will share that same instance with the presenter. Then EditorView takes the view model directly. Its text box and the document must stay in sync both ways, guarded so one doesn't echo the other forever. Losing focus runs EditionCompletedCommand, and a selection at line 0 selects nothing. The test helper constructing EditorViewModel needs the new argument.

Separately, ToException passes error.Message straight into ParsingException. I'll prefix it with the unit's name from _units.GetName(error.SourceFileId) plus the line and column. That reads _units, so the method can no longer be static. A test should pin that format.